The game profile control is hard to read. Property reads on the folder picker, the whitelist, blacklist and ignore lists, and the process and file scans are buried under redundant casts, explicit generic arguments, throwaway locals and an empty format-argument array. That noise makes routine maintenance slower and hides what the code actually does. The code should be tidied so each statement says plainly what it does. Nothing the user sees may change: not the list round-tripping, not the separator handling, not the invalid-folder message, and not how processes and files are matched.

This control fills itself from a GameSettings clone. It joins GameWhiteList, GameBlackList and PopulateIgnoreList with newlines into three text boxes. UpdateSettings splits them back on CR, LF, semicolon and comma. The process timer walks Process.GetProcesses() and checks each process against the blacklist and whitelist through the entry context's predicates. The file scan collects executables under the chosen folder. Populate checks that folder, starts the worker and shows the modal progress dialog. All of this works. The trouble is that nearly every line carries clutter: the folder picker is cast to Control before reading Text, and each list is cast to IEnumerable<string> before ToArray<string>() or ToList<string>().

I want to strip that clutter and keep the behaviour exactly as it is. I drop the casts and the explicit type arguments and let inference do the work. The processes array is used once, so I iterate Process.GetProcesses() directly in the foreach. It is still evaluated once. The result local in Populate goes away in favour of comparing ShowDialog() to DialogResult.OK inline. The string.Format call that passes an empty new object[] becomes a call with just the format string. The params array is empty either way, so the formatting outcome does not change.

There are two places to check before I trust "no behaviour change". The first is the Control cast on fscFile. If the picker's own type hides Text with a new member, reading this.fscFile.Text calls a different property than ((Control)fscFile).Text did. I need to look at that type's declaration and confirm Text is the inherited or overridden one. The second is the lists. Once the IEnumerable<string> cast is gone, ToArray() binds to the collection's own ToArray if it has one, for example on a List<string>, instead of Enumerable.ToArray. Both give the same elements in the same order, so the join output is identical. I should still check the declared types of the three list properties on GameSettings.

The code itself hints at one more simplification: turning Where(...).Count() > 0 into Any(...). I am deliberately not doing that. Any stops at the first match, while Count runs the predicate over every entry. MatchesBlacklistEntry, MatchesWhitelistEntry and MatchesFile live on the entry context and may record state, such as a matched name on the scan. Short-circuiting could then change what gets recorded. For the same reason I keep the explicit new Func<string, bool> wrappers and the way whitelistFilter is assigned. This change is about readability, not semantics, so anything that could change evaluation order or count stays as it is.

The edge cases stay the same. A list typed as "a.exe;b.exe" still comes back as two lines after reopening, because the split characters and RemoveEmptyEntries are untouched. An empty or missing folder still shows the invalid-folder message and returns before the worker starts. A dialog result other than OK still calls StopPopulate. Event handlers are still attached only after the initial fill, so loading does not trigger UpdateSettings. No other file needs to change.

A test should pin down the round trip. Settings with mixed separators should become newline-joined text, and after UpdateSettings they should become the same lists again, with empty entries dropped. It should also check that GameFolder reflects the picker's Text in both directions. If practical, the whitelist and blacklist matching should be run against a fake set of process names before and after, to show the same found and matched-name results.